In the plug-in manager's context state machine, a couple of names no longer match the conventions of the surrounding code. The handler for a controller's before-context-changed event is still called cc_BeforeContextChangedEvent, while its sibling handlers are HandleContextChangedEvent, HandleSelectionChangedEvent and HandleStateChangedEvent. In the input-dispatch code, a variable named toState actually holds a ContextTransition rather than a state. Both make the code harder to read. Rename them so the names say what they are, with no change in behaviour.

When a controller is registered for a state, the class wires four handlers to it. Three follow a Handle…Event pattern, but the before-changed one is named cc_BeforeContextChangedEvent. That looks like a default designer-style name tied to a "cc" variable, and it stands out next to the others. I'll rename it HandleBeforeContextChangedEvent and update its subscription on contextController.BeforeContextChangedEvent at the same time. The method is private by default, so within this file that subscription is the only reference I can vouch for. I still need to check the project for any reflection or other uses of the old name before I treat this as purely local.

In the input handler, this.currentState.TransitionMap[input] returns a ContextTransition. The code then null-checks it and reads TargetState from it. Calling that object toState is misleading, because the actual state is toState.TargetState. Renaming it to transition makes the assignment this.currentState = transition.TargetState read correctly. The null check keeps the same meaning: a null transition means the local controller handles the input, and a non-null one means a state switch. The comments already describe it in terms of transitions, so they fit the new name.

Neither rename should change behaviour. The sender filtering in the handlers, the subscription order and the order of exit and enter calls all stay the same. No new test is strictly needed. The existing tests should pass unchanged, in particular one that checks BeforeContextChangedEvent still fires only for the active controller, and one that checks that a mapped input moves currentState to the transition's target.